The Outputs view shows a motor layout diagram for any frame class the flight controller reports. Today every frame class other than hexa is drawn as a quad, so an octa or any other unsupported frame gets a wrong quad diagram. That misleads users who are wiring or checking motor order. Frames that are neither quad nor hexa should show no layout at all, as unknown.

MotorLayout's lookup returns Unknown only when frameClass or frameType is null. After that it sets hexa to frameClass == 2 and treats everything that is not hexa as a quad: QuadPlus when frameType is 0, otherwise QuadX or QuadXV8 depending on the protocol revision. So FRAME_CLASS 3, or any other value, falls through to a quad layout. The fix is a guard right after the hexa check: when the frame is neither hexa nor class 1, return MotorLayoutInfo.Unknown. I could list every other class one by one, but that is fragile. An explicit allow-list of the two frames we actually have diagrams for is simpler, and it keeps the existing quad and hexa paths exactly as they are.

To test it, the OutputsTests session helper needs to connect with a chosen FRAME_CLASS. I'll give ConnectedAsync a frameClass argument that defaults to 1. It copies FcParameters and replaces the FRAME_CLASS entry's Value using a `with` expression. The fake FC then sends that copy, and the total count in each ParamValue message comes from the copy's length. The default of 1 keeps the existing tests on a quad. The new test connects with frame class 3 and asserts that Outputs.CurrentLayout.IsKnown is false. This also assumes FcParameters already holds a FRAME_CLASS entry; that needs a quick check.